The txt tables under txtDataBase can't hold a cell that contains a space, and an empty cell pushes every later value one column to the left. A Stage_Data row with an empty StepAchivementName and a PassAchivementName of "ACH 10" therefore loads into the wrong fields. Tab-separated rows should keep each value in its own column and allow spaces inside a cell. Older rows separated only by spaces must still load as they do now.

Today DataLoad splits every line, header and rows alike, on both spaces and tabs with StringSplitOptions.RemoveEmptyEntries. Two tabs around an empty cell collapse into one break, so the cell vanishes and the values after it shift left. A space inside a value splits it into two tokens. The header is fine as it is, because column titles never contain spaces, so I'll leave the titles split alone. For data rows, I'll switch on whether the line contains a tab. If it does, I split on '\t' alone and keep empty entries, so each column holds its position. If it doesn't, I keep the old space-and-tab split. I considered always splitting on tabs, but that would break existing space-only rows such as "2  2 6 7 8". The row loop already checks conters[j] against "", and it probably stores an empty cell as " ". The Talk_Data comment should say that instead of claiming empty cells never appear.

One edge case is a row that mixes the two separators. The old test row "1 2\t3  4\t5" would now split only on its tabs and yield "1 2" as the ID, so it has to become purely tab-separated. The test should add a Stage_Data table whose tab row has an empty StepAchivementName and a spaced "ACH 10". It should assert (9, " ", "ACH 10"), check that a space-only row with doubled spaces still parses, and confirm that exactly two tables load while local_En.txt and notes.md stay out.